A GameObjectDataSegment records RPC and serialization bytes for each object, but the segment itself gives no correct total for the interval. Anyone reading a segment needs per-segment totals of RPC and serialization bytes that match the sum of its data objects.

Right now the segment's report methods look up the data object for the identifier and add the bytes to that object's BytesRPC or BytesSerialization. Nothing updates the segment-level BytesRPC and BytesSerialization. So a consumer reading segment totals gets nothing useful, and would have to sum the DataObjects by hand. I'll add the bytes to the segment counters in the same two methods, right where the per-object counters grow. I prefer this over computing the totals on demand from DataObjects, because the counters stay cheap to read and stay consistent with every report path. One thing to check: the serialization method has an early branch before GetDataObject. Whatever that branch skips, the segment total has to skip too. Putting the new addition next to the object update keeps the two in line.

The test should pin the totals to the per-object figures. The first segment has Ship (10 RPC, 4 serialization) and Crate (3, 0), so it should give 13 and 4. The second segment has only Crate with 6 serialization bytes, so it should give 0 and 6. The test should also confirm that a report made after EndTracking doesn't change those totals.